Cancelling a read on a unit currently resets that unit's items to their defaults, so the screen shows default values rather than what the unit actually holds. After a cancel, the unit's items should be read again from the device, their empty flags cleared, and the read thread left finished.

Today the test for ReadCancel first runs a full read through ThreadReadStart and WaitRead, confirms item 9 of unit 1 holds 240, marks it empty, and then expects ReadCancel to put 200 back. That default is not what the unit holds. The wanted behaviour is for ReadCancel to re-read the unit's items, so the values and the DataEmpty flags match the device again. I would rather re-read than keep restoring defaults, because a cancelled read should leave real data on screen.

The test should no longer do a prior read. I seed DataRD for (1, 9) with 0 and set DataEmpty to true, so the only way to get 240 afterwards is a fresh read inside ReadCancel. After the cancel, DataEmpty must be false and ThreadReadState must be End, which means ReadCancel has to finish its read before it returns. I rename the test to match the new behaviour. The re-read probably uses the _INTRD list, so GetItemList needs to return the read items for that type. The GetItemList test that expects _INTRD to be empty would then fail, so it has to assert on another list type. The ReadCancel code itself still needs a look.